The report job tests cover Roj Mel, the payment and receipt registers, Purchase Outstanding Concise, GSTR-3B and ITC-04, but nothing checks that the Sale Register's "Update LR" mode writes back. With that option ticked, a user can type an LR number into the report grid, and it should be saved on the matching sale. If that write-back breaks, transport details silently stop reaching the sale record. I want a test that makes one sale of its own, edits its LR number through the register grid, and confirms the sale now holds it, without disturbing the other sale reports.

The test class already opens report screens through an MDI form and a Show helper. That helper takes a report type name, a date range and a callback for setting options before the report runs, all inside a DialogCloser. None of the existing tests edit anything from a report. The Sale Register is opened through "Reports.RepSaleBill" and has a checkbox named chkUpdateUR. When it is ticked, the grid is meant to accept LR numbers and write them to SaleMst. Nothing guards that today.

I want the sale to belong only to this test, so I insert a single SaleMst row directly: entry and code 'SALE', invoice number 9331, date 19/02/2025, net amount 500, for a new debtor account made with BaseClass.AddNewAccount. The sale has no settlement row. That keeps it minimal, and driving the sale entry screen would be far more setup than this check needs. Going through the screen stays the realistic way, and this is the cheap way. I read back Max(SaleId) in the same batch to get the new id.

To edit like a user would, I find the grid's DataGridView inside gridControl1 and locate the row whose InvNo is 9331. Choosing by value matters, because other February rows may appear if other tests leave data behind. I make the LrNo cell current, begin editing, set the editing control's text and end the edit. The save probably happens in a cell-end-edit or value-changed handler, and it may be deferred, so I pump messages briefly before querying SaleMst for LrNo by SaleId.

The test should pin down exactly that the stored LrNo equals the typed text. Afterward I close the report and the MDI form, then delete the inserted sale so the sale reports in other tests do not see an extra invoice. The party account remains, which seems harmless. I also extend the class summary to mention the Sale Register's LR update.